The notes button on the index screen opens the wrong notebook. It stores the button's position (1, 2 or 3) as the topic, not the topic in that slot. After paging forward, it shows another topic's notes. It should open the notes of the topic shown in the pressed slot.

Today OnTouchUp in LecturaNotaTema turns on the loading indicator. It then sets the static nombreXml to the button number itself for buttons 1, 2 and 3, and invokes cambio after one second. Any other number leaves nombreXml unchanged. The notebook screen then lists notes for that group. On the first page the slot number can happen to match the topic, but once the index pages forward it no longer does. The comment says each of the three buttons stores its own number as the file name. The slot values are probably valorSeccion1, valorSeccion2 and valorSeccion3, set when the index pages, so I should use those rather than the button number.

I keep the three branches and the unchanged-otherwise behaviour, and update the comment. A test should open the index, page forward once, and touch button 2. It should assert that cargando is active and nombreXml holds that slot's topic ("5" in that setup). The level should still be the index at 0.9 s and LibretaApuntes after that.